Each test game should start like a fresh process, but the store connection that the game keeps in static fields survives from one test to the next. Today only some test classes clear it, and not all the same fields, so results depend on test order.

Right now the Game constructor creates the Host, hooks Player.Log and runs the caller's before callback, and it leaves static state alone. Clearing persistedPlayerDataController's private statics is left to each test class. ScoringTests clears both m_StoreController and m_StoreExtensionProvider inside its callback. StartTests clears only m_StoreController, before it calls new Game. Any other class that builds a Game probably inherits whatever store objects an earlier test left behind. That makes one test depend on another, and StartTests also misses the extension provider.

I want to do the reset once, at the start of the Game constructor, for both fields, so every test gets it the same way. It has to run before the before callback, because ScoringTests instantiates the persistent game object there, and that object probably sets up the store again. Once the reset lives in Game, I take the per-class copies out of ScoringTests and StartTests, along with their System.Reflection imports, and reword the StartTests comment. If a field is ever renamed, GetField returns null and the constructor throws at once, which is a loud failure I'm happy with. A test should pin down that a game built after another test that set up the store begins with both fields cleared.